The mirrored layout positions come out wrong. In the horizontal case the start y is added twice, and in the vertical case the start x is added twice, so units sit off the start row or column. Each unit should be offset only along its layout axis from the start position, then mirrored.

Right now the horizontal loop builds each position as startLocalPosition plus a vector of (i * Unit, startLocalPosition.y), and then negates x. So y ends up as twice the start y, and the units drift off the start row whenever the start y is non-zero. The vertical loop has the same mistake on the other axis: it adds (startLocalPosition.x, i * Unit), doubling x, and then negates y. The comment above the horizontal loop even treats the doubled start as intended, and that is the error. The step vector should carry only the per-index offset along the layout axis, so the cross axis keeps the start value. The sign flip still applies to the full sum on the main axis, so the start offset stays mirrored there. I'll also fix the comment so it no longer claims the start is added twice.

A test should use a start position with non-zero x and y. In the horizontal case, every unit should keep the start y, and x should be the negation of (start x + i * Unit). The vertical case is the same with the axes swapped. A start of (0,0) would hide the bug, so it should not be the only case.